Several members of the peer-to-peer position synchronisation behaviour go through throwaway temporaries before using a value. The position, velocity, rotation and scale setters copy hasAuthority into a local before testing it. The velocity getter and OnSerialize store a result only to return it on the next line. This adds noise to code people read often. The goal is a tidy-up with behaviour exactly as before: same exceptions, same messages, same return values.

Each of the four transform-related setters (position, velocity, rotation, scale) reads hasAuthority into localHasAuthority and then branches on the negation. When authority is missing it formats a "Cannot set … for a non-authoritative behaviour (netId={0})." message. The velocity getter calls velocityGetter.Invoke() into a local and returns it. OnSerialize stores base.OnSerialize(writer, forceAll) in result and returns it. None of these locals is used more than once or guards against anything. hasAuthority is read once in either form, so testing it inline does not change how often it is evaluated. I'm inlining each one and leaving the message text, the exception path and the bodies that follow untouched.

The velocity getter keeps its quirks. As the existing comment notes, it throws NullReferenceException when nothing is subscribed and returns the last subscriber's result when several are. I leave that comment in place and don't add a null check, because that would change behaviour and this is meant to be a pure cleanup. OnSerialize stays a thin override that passes its return value straight through. No callers need changes. Tests should confirm that setting each property without authority still throws with the same message, that velocity still throws with no getter attached, and that OnSerialize returns whatever the base returns.